The test suites still carry job numbers from a work plan in their names and comments. Examples are Job9_BallShop_BuysEveryBallAndQueuesTheAward, "Job 13:" in front of a comment, "Jobs 9-12" and "Job 17, mend 5". These numbers mean nothing to anyone reading the tests now. They clutter the test runner output and tie the tests to a plan that is no longer the reference. Tests and their comments should be named only by the behaviour they check. What each test asserts must stay exactly as it is.

The menu tests name most facts after a numbered job. Examples are Job9_BallShop_BuysEveryBallAndQueuesTheAward, Job10_BonusShop_BuysWithCredit, Job11_CannonShop_BuysOrSelectsAndQueuesTheAward, Job12_TrapShop_BuysATrap, Job13_DailyBonus_ConsecutiveDayAddsTheDaysBonus, Job14_LevelSelect_OpensAtLastSeasonWithArrows, Job15_BackKey_GoesBackAPanelOrLeaves and Job16_MenuHelpers_OpenPanelEnlargeTabRollCredits. The comment above each one opens with "Job N:". Some facts, such as Shops_PriceTables_AndNotEnough and DailyBonus_SameDayNothing_MissedDayRestarts, already have plain names but still carry "Jobs 9-12:", "Jobs 9, 12:" or "Job 13:" in their comments. The other half of each name, and the sentence after the prefix, already says what the test checks. The number adds nothing a reader can use.

The same pattern runs through the trap, screen and service tests. Examples are Job17_TrapPlacement_PlacesAndHandsOver, Job1_Splash_SwapsOnTapThenLoadsEntrada, Job4_Banners_… and Job7_Store_…. There is also one doubly tagged name, Job17_Mend5_UsedByTrapNotSlot_TakenBackIsUnused. I want the cleanup to be uniform, so every suite gets the same treatment rather than just this file.

The fix is to drop the "JobN_" prefix from method names and the "Job N:" or "Jobs …:" lead-in from comments. The rest stays word for word. Where a comment's first word becomes the start of the sentence, I capitalise it: "the current panel" becomes "The current panel", and "a bonus" becomes "A bonus". The exceptions are identifiers that must keep their case, like "pickpannel" and "usada", which stay lowercase. I considered a different route, such as moving the numbers into xUnit traits or a category attribute so they stay filterable. I chose not to, because the point is to stop tying tests to the plan at all. Keeping the numbers in another form would keep the coupling.

Two edge cases need care. First, stripping the prefix must not make two methods in the same class share a name, because that would break compilation. In this file the stripped names are all distinct from each other and from the existing facts, and Shops_… and DailyBonus_SameDay… already lacked prefixes. Second, the "Mend5" part carries no more meaning than the job number. Without both, that trap test needs a subject, so it becomes TrapPlacement_UsedByTrapNotSlot_TakenBackIsUnused. That groups it with TrapPlacement_PlacesAndHandsOver. It also keeps it distinct from that test, and from anything else, once the Job17 prefix is gone.

Beyond the four test files, I should search the project for any remaining "Job" references in test names or comments, in the other suites that are probably affected too. I should also check for anything that refers to tests by their old name, such as a run script, a filter or a skip list. Anything that matches on "Job9_" or a similar prefix would silently stop selecting tests after the rename, so it probably needs updating or removing.

No new test is needed, because behaviour does not change: only identifiers and comments do. Checking this means building the test project and running the suites. The count of discovered facts should be unchanged, and every renamed test should still pass with its assertions untouched. A final search for the pattern "Job" followed by a digit in the test sources should find nothing.